When an OperationException is serialized and deserialized, its Error code and Args come back empty, so callers across a serialization boundary lose the information needed to identify and format the failure. Both should survive a round trip. AggregateException can stay unserialized.

Today GetObjectData writes only Error into the SerializationInfo. The protected serialization constructor just calls the base constructor and reads nothing back. So after deserialization, Error is whatever the default is, and Args and AggregateException are missing. The existing comment admits this. The fix is symmetric. I write Args next to Error, and I have the serialization constructor read both back with info.GetValue and cast them to ErrorCode and string[]. I leave AggregateException out, as the comment says. An AggregateException doesn't carry across cleanly here, so I update the comment to say it alone is still missing.

Edge case: Args may be null. AddValue accepts null and GetValue returns it, so the cast to string[] still works. A test should round-trip an exception through a formatter and assert that Error and Args match, including the case where Args is null. It should also confirm that AggregateException is still null afterwards. Any derived exceptions probably need a look to check that they chain to this constructor.